When the database's own Queries folder is missing, the Zip Search dialog falls back to the folder named in zipconfig.txt under Plugins. A trailing newline or any extra lines in that file make the path invalid, so it silently falls back to My Documents. It should honour the folder on the first line.

Right now, when the "-database files\Queries\" folder next to the ADF doesn't exist, the code reads the whole of zipconfig.txt with ReadAllText and passes it to DirectoryExists. Whole-file contents almost never name a real directory once the file ends with a newline or holds more than one line, so configPath becomes MyDocuments and the configured folder is ignored. The surrounding Try/Catch hides any of this.

I'll take only the first line via ReadAllLines(...)(0) and update the comment to say so. An empty file makes index 0 throw, which lands in the existing Catch, so that case is probably handled already, though the Catch body still needs a look. A path with leading or trailing spaces on that line is still not trimmed. A test should write a config file with a valid folder on line one plus further lines, and check that queries resolve to that folder.